In the surface and collision point generation loop, the local coordinates are named "bergin1x", "bergin1y" and "bergin1z". The name is misspelled and unclear, so the code is harder to read and search. They should have a clear, correctly spelled name that says they are the start point of each sampled segment. Behaviour must stay exactly the same.

Inside the nested loop over rs (from -1 to 1 in steps of 2), the code computes three floats from _center plus fx, fy * rs and r * s. It passes them twice to AddSurfacePoints: once for _surfacePointList and once for _collisionPointList. Which calls happen depends on whether frame.Obj.SurfacePointSides or CollisionPointSides has the Front or Back flag for the current s. The values act as the segment's starting coordinates, with _center.Z as the first Z argument. The name "bergin" is unclear, probably a misspelling of "begin". I rename the three to start1x, start1y and start1z. That keeps the "1" suffix, which probably pairs with similar variables elsewhere in the method.

This is a pure rename. No expression, condition or argument order changes, so the calls to AddSurfacePoints get identical values. The same misspelling may appear in other parts of this file or in related files. Those still need a look so the naming stays consistent. No new test is needed beyond the existing coverage of surface and collision point generation, which should produce the same point lists as before.